The comments in ResourcesUIPanel still carry "ДЕЙСТВИЕ 1" and "ДЕЙСТВИЕ 2" step labels. Those labels belong to an old spec numbering and mean nothing to someone reading the code now. The comments should say plainly what each call does, without the numbering, so the code reads cleanly.

In ResourcesUIPanel, the loop that builds each resource element has comments that start with "ДЕЙСТВИЕ 1" and "ДЕЙСТВИЕ 2". These label the call to element.SetupVisuals(visualData) and the call that reads the count from MainBaseInventory.Instance.GetResourceCount(type) and passes it to element.UpdateCount. The same numbering shows up in the XML summaries on SetupVisuals and UpdateCount in ResourceUIElement. The labels point at each other and at an outside step list, which makes them noise. I am removing the numbered prefix from both comments and keeping the descriptions, which already explain the calls.

This is the same cleanup I am doing in other files: the "(ДЕЙСТВИЕ N)" summaries in ResourceUIElement, the numbered step comments in GridPlacementManager and ExpeditionLocationWindowUI, and the spec-redirect prefix in a GameManager tooltip. Dropping the tag only in one place would leave a dangling cross-reference, so they all change together. Here the "2." comment above the GetAsset call keeps its own numbering for now. Only comments change, so behaviour is the same and no test is needed.